Under Mono, the app crashes when an empty DataGrid takes focus. This happens when the user clicks the search tree before it has rows, or when focus moves into and out of an empty tray. Clicking those grids while they are empty must be harmless. The tests should reproduce the real focus sequence so this cannot come back.

The search test simulates clicking the "全レコード" heading by calling grdSearchTree_MouseDown and grdSearchTree_MouseUp directly. A real click gives the grid focus first, and the test skips that step. That skipped step is where Mono's DataGrid fails: when a grid with no rows gets focus, it tries to edit row 0 and throws. So the current test passes while the real app crashes. I'll make the test call grdSearchTree.Select() before the mouse handlers, so focus lands on the empty tree just as it does in real use.

The fix itself belongs in InitSearchTree. After SetDataBinding, I set AllowNew = False on the DataView behind the currency manager, so the grid has no new-row placeholder to edit. The tray needs the same treatment in grdWel_DataSourceChanged. Its DataGridBoolColumn also has to start with no row marked as being edited. The tray tests should move focus into and out of grdWel both before rows are added and after it is cleared.